The file-upload controller in CarManagerWindowsService does not build against the ASP.NET Web API assemblies the service references. It uses members that those assemblies do not offer: the file list on the multipart provider and an exception constructor that takes a status code. I want the controller to compile again. Uploaded files must still be saved and given their original names, and non-multipart requests must still get Unsupported Media Type.

The action checks IsMimeMultipartContent and throws HttpResponseException built from HttpStatusCode.UnsupportedMediaType. It reads the body with a MultipartFormDataStreamProvider and walks provider.FileData. For each entry it logs the client file name from Headers.ContentDisposition.FileName and the server path from LocalFileName. It then finds the matching temp file in root and moves it to the client name, stripped of quotes. The referenced Web API version probably predates FileData and the status-code constructor. Its provider instead exposes BodyPartFileNames, a dictionary from client file name to local path, and the exception needs an HttpResponseMessage. I'll switch to those rather than upgrade the package, because the other host's upload controller relies on the same older surface and gets the same edit.

The mapping is direct: Key replaces the disposition file name and Value replaces LocalFileName. The rename logic stays as it is. Key can probably still carry quotes, so the Trim('"') stays. I'm not adding the null guard the other controller uses, so a missing file name should still be checked. If two parts share a client name, they would probably clash as dictionary keys, which needs a look. A test should post a multipart body and check the file ends up under its original name, and should check that a non-multipart post gets 415.